Inside the MsgBox hook callback, the local variables `_title` and `_msg` share their names with MsgBox's static fields. This forces awkward `MsgBox._title` qualification and makes the comparison hard to read. The locals should have ordinary names so the check clearly compares the dialog's text against the stored expected values, with behaviour unchanged.

The hook handles code 5 for a window whose class is "#32770". It reads the window text and the message text, which is dialog item 0xFFFF, into locals named `_title` and `_msg`. Those locals shadow the class fields of the same names, so the comparison has to spell out `MsgBox._title` and `MsgBox._msg` to reach the fields. The underscore prefix normally marks a field, and here it is on locals. A reader can easily mistake which side is which, or a later edit could drop the qualifier and compare a value with itself.

I rename the locals to `title` and `msg`. The comparison can then name the fields directly as `_title` and `_msg`. I rename the locals rather than the fields because the fields are probably set elsewhere in MsgBox, which I should still check. Nothing else changes: `nButton` is reset and `EnumChildWindows` runs the same way. A test should show that a matching title and text still trigger the child enumeration and that a mismatch does not.